The order-list filter modal no longer builds against the current store-filter property type names, because its date and numeric checks still use the old ones. It should build again, and date and delivery-time filters should keep storing the picked value and marking themselves selected.

Today `AddFilter` looks at the first entry of `SelectedFilterMetaData`. If its `PropertyType` is `DATETIME`, it copies `FilterDate.Value` into it. If it is `INTEGER`, it copies `FilterNumber.Value`. In both cases it sets `IsSelected`. The `StoreFilterPropertyType` members have been renamed to describe what each filter means rather than its raw type, and the old names no longer resolve. I could add alias members to the enum instead, but then two vocabularies would live side by side. The filter panel, the modal renderer and the order list already need updating to the new names, so I'd rather rename everywhere consistently.

The numeric branch now keys on the delivery-time member specifically instead of a generic integer type. Any other numeric filter would fall through without its value captured, so I still need to check that delivery time is probably the only one. A test should pin down that a date filter takes `FilterDate`, a delivery-time filter takes `FilterNumber`, both end up selected, and other types are left untouched.